The empty-range, emptiness and overlap helpers for plot time ranges are not reachable where the plot code and its tests look for them, through the plot-level object on the global context. Their behaviour is also not pinned by any test. The empty sentinel, the inclusive overlap at touching ends, and the rule that an empty range overlaps nothing are easy to break silently. Make these helpers available on the plot object and lock their behaviour down with tests.

Today CreateEmptyTimeRange, TimeRangesOverlap and IsEmptyTimeRange sit beside the VisuFctConvertHighResToDate wrappers in a generated class. CreateEmptyTimeRange builds an inverted LongInterval, with Min set to long.MaxValue and Max set to long.MinValue. IsEmptyTimeRange checks for exactly that sentinel pair. TimeRangesOverlap works on deep copies and returns second.Max >= first.Min & second.Min <= first.Max, so both ends are inclusive. I want these on the plot object so callers and tests can reach them as context.Visufplot. The plan is to remove them from their current class and put them there. Other callers of the old location probably need updating, and I still need to check for them.

The tests should pin the contract rather than the layout. A fresh empty range must report empty. An inverted interval such as [5,3] must not count as empty, because only the exact sentinel does. [0,10] and [10,20] must overlap, since the ends are inclusive. [0,10] and [11,20] must not overlap. The empty range against [0,10] must not overlap, which follows from the inverted sentinel rather than from a special case. I build intervals with a small Range helper that sets Min and Max on a new LongInterval, and I add the visufplot namespace import so the tests can use LongInterval.